When the directory check fails, the form keeps the wait cursor up behind the warning dialog and afterwards. Launching the external tool and opening the purchase-balance dialog also leave handles or form resources undisposed. The cursor should reset on that early exit, and both resources should be released promptly.

In the directory check, when System.IO.Directory.Exists(dir) is false, the code shows an XtraMessageBox and returns without putting this.Cursor back to Cursors.Default. The user then sees a busy cursor behind the warning and after dismissing it. Probably the cursor was set to wait earlier in the method, so I reset it just before the message box, the same way the FPVCNSP branch resets it before ShowDialog.

Process.Start returns a Process object that is never stored or disposed. Since the tool is fire-and-forget, I dispose the returned object right away with a null-conditional, because Process.Start can return null. Disposing only releases our handle and does not stop the tool. The CompraSaldoArt modal form is also never disposed, and ShowDialog does not dispose a form on close, so I wrap it in a using block. The early return still runs after disposal. A test should confirm the cursor is Default after the missing-directory warning, and that the tool still launches and keeps running.